The pipeline code is cluttered. Some fields use long, fully namespace-qualified type names. Several files carry using directives they don't need. This makes the vanilla color-grading defaults hard to read and gives the IDE and compiler unused-import noise. I want the code tidied so types read by their short names and only needed imports remain, with no change in behaviour.

The engine caches the vanilla grading values in a block of private fields. These are the grading mode, tonemapper, contrast, saturation, temperature, tint, and the lift, gamma and gain vectors. The defaults are HighDefinitionRange, ACES, zeros, and Vector4(1, 1, 1, 0) for the three vectors. The comment says they are placeholders until the profile's real values are read. These declarations spell out UnityEngine.Rendering.PostProcessing.GradingMode, UnityEngine.Rendering.PostProcessing.Tonemapper and UnityEngine.Vector4 in full. That is redundant if the file already imports UnityEngine and UnityEngine.Rendering.PostProcessing, which is probably the case but needs checking. I'll switch to GradingMode, Tonemapper and Vector4 while keeping every default value exactly as it is.

The same tidy-up applies across the pipeline and presets files. I'll drop imports that nothing uses, such as System, UnityEngine.Rendering and UnityEngine in a presets file, and shorten ShadowCastingMode.On in the terrain quality code. For that last one I need to confirm that ShadowCastingMode still resolves after the edit, so the file must keep an import of UnityEngine.Rendering. Wherever I drop UnityEngine.Rendering next to PostProcessing, I must check that no remaining short name relied on it and that no name becomes ambiguous. There is no runtime effect to test. The check is a clean build, plus confirming that the grading defaults and shadow modes are unchanged.